The Illinois partnership 1065 screen has three problems. When loading fails, the error dialog appears and the form is disposed, but the form still goes on restyling its override fields afterwards, working on a form that is already gone. Clearing the screen leaves four boxes holding their old values: guaranteed payments, US obligations, Schedule F, and personal service income. Context help also goes wrong. A named control with no tag of its own gets an empty topic instead of its parent's. A control whose parent has no tag can throw. Each case should behave cleanly.

In the load routine, the catch block sets mblnIsExceptionThrown, shows the draveLia dialog and calls this.Dispose(). It then falls through to the run of BraneNo.changeApprIfOverride calls, because they sit after the try. The comment there says they run "whether or not the load succeeded". That means we restyle textboxes on a disposed form. I'll return right after Dispose. The marking still runs on the normal path, including when no row comes back, so I'll reword the comment to say "whether or not a row was found". That is the only case it still covers.

The clear routine resets most txtIl1065* boxes to their NullText and whitens several backgrounds. It skips txtIl1065GuaranteedPay, txtIl1065UsObli, txtIl1065Schdf and txtIl1065PersonalSerInc, so stale values stay after a clear. I'll add them alongside the other NullText resets. I should check whether those four also need their BackColor reset to white, since override styling could have colored them. Whether the save path treats them like their siblings still needs a look.

For help lookup, the outer test passes if either the control or its parent has a Tag. The inner branch picks only on Name being non-empty. A named control with a null Tag takes that branch, and Convert.ToString turns null into an empty topic, so it never falls back to the parent. An unnamed control with its own Tag but an untagged parent reaches Parent.Tag.ToString() and throws. I'll require the control's own Tag in the first branch, and use Convert.ToString on the parent tag so null reads as empty. Tests should cover four things: a failed load stops before any override restyling, clear empties all four boxes, a named untagged child in a tagged container gets the parent's topic, and an unnamed tagged control under an untagged parent does not throw.